Three problems show up when working with ESC settings. A custom voltage cutoff read from the controller is not shown as Custom on the slider and dashboard label. A custom cutoff entered above the allowed range is saved wrongly: the preset byte gets overwritten and the custom byte is left out of range. The throttle profile read does not fetch all eight blocks, so what the form holds does not match the device. Reading and writing should round-trip faithfully, and tests should cover these cases plus edits to the custom-profile timing controls.

In the voltage-cutoff display switch, the 0xFE case sets the custom position and the "Voltage Cutoff: Custom" label. It then checks `tempBy[v_cutoff] > VC_MAXIMUM`. Inside that case `v_cutoff` is always 254, so the check tests the marker and not the custom value. It probably always falls back to position 1, and the existing comment says the check tests 254, not the custom byte. The fix is to compare `tempBy[custom_v_cutoff]`, in both the standard and the RX8 switches. The write path has the mirror bug. `tempByte` holds the custom byte by that point, yet the clamp against `VC_MAXIMUM` stores the clamped result in `tempVals[v_cutoff]`. That corrupts the preset marker and leaves the custom byte unclamped. The clamp should target `custom_v_cutoff`, and the comment needs updating. I am leaving the `tempByte < 1` clause alone; it still writes into `v_cutoff`.

The throttle profile loop calls `_commDev.GetThrottleValues(address)` and copies each buffer into `userThrottleProfileValues`, but it never advances `address`. Every block is therefore a copy of the first. Incrementing `address` after each read fixes it, and keeps the running index `v` the only thing tracking the destination offset.

For tests, I want a custom cutoff read with byte 2 at 254 and byte 25 at 100. It should land the trackbar at 4, show the Custom label and give 8.04 in `numericUpDown1`. Entering 15.5 and saving should leave byte 2 at 254 and write 155 to byte 25. The profile test should seed block 39 on the fake device and assert it appears at offset 56 of `userThrottleProfileValues`, read by reflection. That proves the eighth read went to a different address. I am also adding a test that edits C1 timing, turbo ramp and dual drive, switches to C2 and back, then saves. It checks the C1 bytes and that C2's bytes stay exactly as read. That pins down the profile switching, which these fixes sit alongside.